Two local variables in the Windows ADK scan wrapper use an unclear "teki" prefix: tekiscancapability holds the converted scan capabilities, and tekiscanticket holds the ticket built for a scan. The prefix means nothing elsewhere in this codebase, so readers have to trace each assignment to learn what the variable holds. They should be renamed to describe their contents, matching the types they hold. Behaviour must stay exactly the same.

When the device is configured, the code builds an ElravoScanCapabilityToADKScanCapabilities converter and stores its GetScanCapabilities result in a ScanCapabilities local called tekiscancapability. That value is then passed to ScanService.CreateBasicScanService. In the scan path, a ScanTicketEx local called tekiscanticket starts as null. It is filled inside a try block from ScanFuncToScanADK.GetScanTicketEx and later passed to scanService.Start. The origin of the "teki" prefix is unclear, and the name says nothing about what each variable holds.

I'll name each variable after its type: scanCapabilities and scanTicketEx. Names like "capabilities" or "ticket" would be shorter, but the type-based names make it obvious which ADK object goes into CreateBasicScanService and Start. They also avoid a clash with the existing capability parameter and the scanService field. I am deliberately leaving everything else alone, including the existing comments about scanService being replaced on each call and about ChangeInterfacePlugin running before the later check. This is a pure rename, so no control flow, argument order or exception handling changes.

Each variable is a method local, so every use sits in the same method. I need to update each reference, including the Start call inside the else branch and any use of the ticket between the catch block and Start. The compiler will flag any I miss. I still need to check that no other local in those methods already uses the new names. No new test is needed. The existing scan and configuration tests should pass unchanged, since the generated calls are identical.